The login type is tracked as a bare integer throughout the login code. -1 means none, 0 Game Center, 1 Facebook and 3 guest, and that mapping is known only from a comment and from habit. Every check and assignment repeats these magic numbers, so a typo or a misremembered value goes unnoticed by the compiler. The login type should be expressed with named values that make each branch read as what it means, with no change in behaviour.

Right now the Facebook slot sets UserData.LoginType to -1 when FB reports not logged in or on logout. It sets it to 1 to start a Facebook login. ResendToken bails out unless the type is 1, and the callback checks RegisteredLoginTypes.Contains(1) before calling GameCenterSlot.LoginUser with "fb". The same literals appear in the login page switch, GameCenterSlot, LobbyGui, Shop and ResourceInitializer. The only documentation is a comment near the Facebook login path. Nothing stops someone from writing 2 for Facebook.

I'll give UserData a LoginTypes enumeration with None, GC, Facebook and Guest. LoginType becomes that type, and so do the elements of RegisteredLoginTypes, so that Contains(LoginTypes.Facebook) type-checks. That is better than named int constants because the compiler then rejects stray integers other than a literal 0, and the switch in LoginPage can use the members as case labels.

The underlying values should probably stay -1, 0, 1 and 3. LoginType is persisted through SaveUserData and read back by LoadUserData, and existing saves must still map to the same meaning. The save/load code and the contents of RegisteredLoginTypes still need a look so they serialise and parse the enum correctly. The comment in the Facebook login path still describes the old numbers and is worth revisiting too.

A test should round-trip each login type through save and load. It should also confirm that previously stored values load as the same logins.